The generated Shop binding classes in the SwfInterface.Shop namespace still derive from the element base types in the UserInterface namespace. Those bases now belong in SwfInterface. Point the shop movie clips, text fields and nine-slices at the SwfInterface bases so the shop bindings line up with the other menus and still compile.

Right now ResourceAmount extends global::UserInterface.SwfMovieClip, ResourceAmountTextField extends global::UserInterface.SwfTextfield, and TextBackerNineSlice extends global::UserInterface.SwfNineSlice. The other shop binding files follow the same pattern, and the button classes use the same namespace for SwfButtonSimple. The newer menu bindings are written inside SwfInterface namespaces and name SwfMovieClip, SwfScrollableList and SwfButtonSimple without qualification, so the element base types probably live under SwfInterface now. I'll point the shop classes at those bases with fully qualified global::SwfInterface names. A `using` would not help here: these files already qualify the base types with global::, and an import could make unqualified names ambiguous.

Some things stay in UserInterface. The SwfAsset attribute remains UserInterface.SwfAsset, and MenuView, SwfCheckBox and SwfNotificationClip are still referenced there, so I only retarget the element bases. Every other shop file and any code that casts to the old types needs the same sweep. A compile of the whole project is the real test. On top of that, a check that a ShopMenu.swf binding such as ResourceAmount.TF still resolves to ResourceAmountTextField at runtime would catch a broken reflection lookup.